In the search service's pattern-matching loop, two local names mislead readers. The regex result for the current search case is called "zuoberst" ("topmost"), though it is just that case's match and nothing has been ranked yet. The loop over the remaining matches uses "def", which hides that each item pairs a case with its match. The names should say what the values hold, with no change to search behaviour.

The first loop runs each search case's Pattern against q and stores the result in zuoberst. If it succeeds, it may raise "Agenturnummer" to Spezifisch for input starting with "AGENTUR ", then adds the case and match to matches. Nothing at that point is the topmost of anything, so zuoberst suggests a ranking that does not exist. I am renaming it to match, which is plainly what Pattern.Match returns. C# does not reserve match, and it does not clash with the tuple element Match, which is always reached through a qualifier. I still need to check that no other local called match sits in the enclosing scope. The later loop walks the filtered matches strongest first, skips a case if res already covers one of its categories, and otherwise builds a Suche. There the loop variable def reads like a case definition, yet it is a (Case, Match) tuple. I am calling it treffer, which fits the German naming already used nearby, such as angewendeterFall and erste.

This is a pure rename. The conditions, the OrderByDescending on Strenge, the category mask test and the Suche arguments all stay as they are. I will check that treffer is not already used elsewhere in the method, so the compiler does not reject it and no outer name is hidden. No test needs changing. The existing search tests, probably including the AGENTUR promotion and the fallback-fill behaviour, should pass unchanged, and that is enough to confirm behaviour is preserved.